The screen dump used by our host-run tests doesn't show where the cursor sits on the name keyboard or the control mapper. Because of that, a test can't check which key or binding is selected. The dump should mark the highlighted option on those two menus so tests can confirm cursor placement after navigation.

Right now the GameScreen walker goes down the transform tree and writes one line per path. The name keyboard and control mapper don't parent their cursor object under the selected option. They move it over the option by position. So nothing in the dump ties the cursor to an entry. Searching for a cursor child would come up empty, and searching by screen position would be fragile. The menu already knows the answer. MenuBase holds optionObjects and curSelection, so I can check whether the current transform is optionObjects[curSelection] of a parent PF_OnScreenKeyboard or PF_ControlMappingUI, and add a "cursor: >" line under that path.

There are a few edge cases. The transform may have no parent. The cursor may be hidden, which should print nothing. I'm limiting this to those two menu types so other menus' output stays the same. In ControlProfileTests, after the existing navigation, I want the test to pin Keyboard/Key5 as selected on the first screen and ControlMapper/Attack on the second.